Position aiding source switching misbehaves. With surface priority selected, the subsea source gets added instead of the surface source. Every source is also judged stale no matter how recently its last accepted status arrived. As a result, a fresh subsea source under subsea priority is not kept in use. Switching should pick the configured priority source and treat recent sources as fresh.

There are two faults in the switching model. In the SwitchingMethod.PriortySurface branch, the code calls AddSource(Config.SubseaSource), so surface priority actually prefers subsea. That is a plain copy slip, and the fix is to pass Config.SurfaceSource. The second fault is the static MaxAge. Nothing assigns it, so it stays TimeSpan.Zero. With zero as the limit, every age reaches the threshold, and every source looks stale straight away. I'm giving it an initial value of 5 seconds, which keeps the existing "at least MaxAge means stale" meaning. I'm also rewriting the doc comment to say this. MaxAge stays static and shared across instances.

A test should pin down the stale/fresh behaviour. It uses PrioritySubsea and sets an SUSBL status stamped with TimeController.SystemNow. After CheckSources, the link should have sent "INS USE + SUSBL". A second test for the surface branch would also be worth adding.